Several helpers on Visuelembase carry meaningless short names, and every element's checksum and tooltip code calls them by those names. Examples are Bn for the text checksum, Bm for tooltip formatting, Cm for the point-in-polygon hit test, and Dam for the update-counter step. A reader cannot tell what a call does without jumping to the helper. These helpers should have descriptive names at every call site, with behaviour unchanged, so the element code reads on its own.

In this VisuElement, the checksum routine masks the result of Visuelembase.Bn(DynamicText, Texts, …) to 32 bits and folds it in with VisuFctAddChecksum. The tooltip routine takes Visuelembase.Bm(TextVariable, Texts.Hint, …) and then replaces that value with Visu_FctGetErrorTextConverted when ErrorCode is non-zero. The same pattern repeats across many element classes. Some of them also call Cm for the hit test after ChartMath.DrawPolyline, and Dam after the text checksum. The short names hide intent. From the call sites, Bn reduces the text group to a checksum, Bm builds a tooltip from a variable and a hint, and Cm tests a VisuPoint against a polygon. I'll rename them GetTextsChecksum, FormatTooltip, IsPointInPolygon and FinishUpdateCounter.

I'm choosing a straight rename over wrapper methods or comments at each site. Wrappers would leave two names for one operation, and comments drift out of date. The arguments, the 32-bit masks, the order of folding and the error-text override all stay exactly as they are. Because every caller across the element files has to move together, I still need to search the whole project for remaining references to Bn, Bm, Cm and Dam, including any overrides or reflection-style lookups, so nothing is left behind. A test should confirm that the checksum values and tooltip output for a sample element are identical before and after. It should also confirm that a non-zero error code still replaces the tooltip.